The serializer code names its local variables misleadingly. A TextWriter is held in a variable called "reader", and a MemoryStream is called "o". This makes the output paths hard to follow. The variables should get names that say what they hold, and behaviour must stay exactly the same.

In the branch where output is not a stream, the code casts output to TextWriter and stores the result in a local called reader. It then passes that to XmlWriter.Create. Calling a writer "reader" invites someone to misread the data flow. In the byte-buffer serialize path, the MemoryStream is named o, which tells the reader nothing. It is passed to SerializeImp with the flag set to true, and after that call returns it is turned into an array with ToArray. The comments there already explain the missing XML declaration and the flush ordering, so a clear variable name is the only thing missing.

I'll rename reader to textWriter and o to stream. This is a purely local rename with no change in logic. The null check, the cast, the using scope and the point where ToArray is called all stay where they are. Existing serialization tests should pass unchanged. If there is a test, it should confirm that serializing to a TextWriter and to a byte buffer gives the same output as before. Other files in this change probably get similar cleanups, and those are worth a look for consistent naming.